Circularly classifying a small grid fails with an out-of-range error. Inside the classification loop there is diagnostic logging that always reads hard-coded cells of the working 2D array. On any grid too small to contain those cells, such as a 20×20 one-zone grid, the logging throws and the whole classification aborts. Small grids should classify normally, and each zone's blob should be marked as expected. The diagnostic output is only a debugging aid. It should never be able to break the classification itself.

In the circular classifier loop, after logging the current index, the code writes three more diagnostic lines. They read answer2DArray[198, 99], [198, 100] and [198, 107] directly. Those coordinates were probably chosen while debugging one large grid, and nothing checks that the array is that big. On a small grid the first of these lookups throws before MarkUpDestinationArrayValuesWhenValueMatchesOnSourceArray is ever reached, so the failure comes from logging and not from the classification.

I could delete the three lines outright, but someone clearly still uses them to trace that region of large grids. A try/catch around them would hide other problems. I'd rather guard them with GridPointArrayIndexValidityChecker.IsValid2DLookupReference, checking (198, 107). Because the three cells share row 198 and 107 is the largest column, one check covers all three reads. I still need to confirm that this checker validates both dimensions of a 2D array in the way I assume. The index log line stays unconditional, and the markup call that follows is unchanged.

When the array is too small, the three debug lines are simply skipped. When it is large enough, the output is the same as today. A test should classify a 20×20 grid where every value is 1. It should have one k-means zone with min and max of 1 and one colour, and call CircularlyClassifyGrid with a radius of 25. It should assert that every point in the resulting zone grid equals 1.01 to six places, which confirms the call no longer throws and the blob is marked.